Test classes keep re-declaring the same small helpers. The shorthand for creating a ScriptableObject lives in StatTests, yet ItemTests also depends on it, so item tests are coupled to an unrelated test class. Elsewhere, a movement test defines its own way of holding input axes for some frames and captures Debug.Output by hand in a try/finally. I want one shared, consistently named set of test helpers that any scene-based test can use without borrowing from a sibling class. Tests should get shorter and read the same everywhere, with no change to what they assert.

At present StatTests declares `internal static T New<T>() where T : ScriptableObject` as a thin wrapper over `ScriptableObject.CreateInstance<T>()`, and its `Tag`, `Item` and `Character` builders use it. ItemTests also calls `New<ScriptableMask>()`, `New<ItemFilter>()`, `New<InventoryItemManifest>()` and `New<SetBonusResolver>()`. It probably reaches that helper through StatTests, so the item tests depend on the stat tests' internals. Separately, a movement test file has a private `Hold(horizontal, vertical, frames)` that sets the raw Horizontal and Vertical axes and runs `FrameLoop.Run`. `MovementSFX_PlaysTheWalkSoundThroughTheActor` swaps `Debug.Output` for a `StringWriter`, restores it in a finally block, and counts lines starting with "[audio] hero_walk".

Both test classes already derive from SceneTest, so I'm putting these helpers on that shared base rather than exposing more of StatTests or copying `New` into ItemTests. I'm calling the factory `So<T>()` so it is short and clearly about ScriptableObjects, and I'm adding `Hold` and a `Logged(Action)` that returns the captured text. I still need to check that the movement test class derives from SceneTest too. `Logged` has to restore the previous `Debug.Output` even when the action throws, just as the hand-written try/finally does now. Otherwise one failing test would silence logging for every test after it.

Every call site has to move to the new name in the same change: the ItemTests sites, including the second `SetBonusResolver` inside the equality assertion that checks distinct instances compare unequal; the StatTests builders and resolver setups; and the `TagManifest` passed to `TagBonusProvider`. The `System.IO` imports that only served the manual capture go away. Other test files probably use `New` or similar helpers and need a look. No new test is needed, because the existing assertions, such as the count of 5 hero_walk lines and the equality tuples, should pass unchanged.